Several tests answer the iron buff item (prop 2101) with base gain 4. Gain 4 is the one that opens the locked second builder, so these tests give the player a second build queue by accident. That hides whether the iron buff and the build-queue gain are kept apart, and it can leak an unlocked queue into later tests. The tests should give the iron buff its own gain, show that using it leaves the second builder locked, and clean up any gain they grant.

In this fixture the reset step clears gain 4. The iron buff scenario answers RqtUseProp with sid 4 and waits until GetBaseGain(4) is non-null. Because gain 4 is the build-queue gain, which the second-queue test elsewhere confirms by waiting for buildInfoMgr.MaxCount to reach 2, this test is really granting the second builder and calling it an iron buff. I'll switch the answer, the wait and the reset step to sid 5, which is probably the iron buff's real gain. I won't just keep 4 and clear it afterwards, because then the test would still pass if the client mixed the two gains up. The other test file that uses 2101 with sid 4 needs the same switch, including its CompleteTime checks through GetBaseGain and CheckBuffShellBySid.

After the use, I'll let two frames run and then assert two things: GetBaseGain(4) is still null, and p.City.BuildInfosMgr.MaxCount stays 1. That pins down that using the buff does not open the second queue. Gain 4 now gets its own test, where the locked builder's quick item (prop 2235) is bought and a second build lands on queue 1. That test's Dispose has to remove gain 4 so that the extra queue does not carry over into other tests.